The Output window class, along with its print format field, is public, so it is exposed outside the assembly even though only the application's own routines use it. It should be internal to the project, like the other window classes, so the assembly's public surface stays small.

OutputForm is declared Public and holds the result grids that OUTPUT and SolveMod fill after a run. Its PrintFormat field is Public and of type PrintFormatProps. I am narrowing visibility across the window classes (InputForm, WorkspaceForm and the new graph and visual report windows are Friend). So OutputForm should be Friend too. Once the class is Friend, PrintFormat could stay Public, because the class caps it. I still make it Friend, as InputForm does. PrintFormatProps is probably itself Friend or becoming Friend, and I will check that.

The other Public members, such as the grid lists, DesignAlertsExist and the zoom flag, can stay Public, since the class bounds them. Before building, I still need to check that nothing public elsewhere exposes OutputForm in a signature, such as a public module-level FORMOutput variable or a public method parameter. Any such member would fail to compile and has to be narrowed as well. The check is simply that the solution builds and the output window still opens and prints.